The business chart designer no longer matches the shared chart-type enum or the eligible-column collection types that the other chart dialogs now use. It still refers to the old names, so it does not build against them, and the property grid and the column lists cannot be relied on.

The designer should use the same chart-type and column-collection names as the rest of the business chart code. Each chart type must still get its own property descriptor, pie chart must remain the fallback, and each column list must offer the correct columns. The chart dialogs should then all agree on what each chart type means.

This designer is out of step with the shared types. The type dropdown fills a dataset with one row per valid report type and stores the result of AddEmptyRow in an AlfaValueArray. The series and X-axis checklists draw their columns from the AllColums and CategoryColumns collections. The property-grid setup switches on enum names such as Piechart, Multilevelpiechart, Waterfallchart, Linechart, Stackedlinechart, Barchart, Stackedbarchart, Sunburstchart and Scatterchart. It also asks for ValueColumns when it builds the waterfall descriptor. The sibling chart dialogs now use PieChart, BarChart and AreaChart, and the Series and Y collections. The shared enum now carries StackedLineChart, BoxAndWhisker, Histogram and StackedBarChartWithPercentages. The old identifiers here are probably gone, so this file stops compiling.

The fix is to rename references, not to redesign. The chart-type cases map to MultiLevelPieChart, WaterFallChart, LineChart, StackedLineChart, BarChart, StackedBar, PieChart, SunburstDiagram and ScatterChart. Each case keeps the same descriptor it built before, so the grouping stays the same. Line and stacked line share YAxisMinMaxValueDescriptor. Pie and StackedBarChartWithPercentages share PieChartDescriptor. Bar, stacked bar, area, box-and-whisker and histogram still fall into one branch. The fallback default becomes PieChart. The dataset row becomes AlfaDataSetRow, since AddEmptyRow probably returns that type now. Indexing the row with [0] and calling Set and TranslatedDatum should work unchanged, but I still need to confirm that AlfaDataSetRow exposes the same indexer. I could add aliases or obsolete members to the enum so the old names keep working. I prefer not to, because that would leave two spellings for one chart type, and the point is for every dialog to agree.

The collection renames need more thought than the enum ones. CategoryColumns maps directly to X, and ValueColumns for the waterfall descriptor maps to Y, which matches how the other designer now reads its value and Y columns. The series checklist is the exception. It used AllColums, and I am pointing it at Series, as the sibling designer does for its series list. That is a behavioural change: the series list will offer only series-eligible columns instead of every column. I need to check whether a previously saved SerieCols entry that is not in the Series collection simply drops out of the checked set. If it does, that is acceptable, but it should be a conscious decision.

Stored BGType values are the edge case I care most about. Definitions saved earlier hold the old names as text. The other designer parses with case ignored, so "Piechart" or "Waterfallchart" would still resolve. I need to check how this file parses BGType. Even with case ignored, "Stackedbarchart" and "Sunburstchart" do not match StackedBar and SunburstDiagram. A parse failure here is ignored on purpose and falls back to PieChart, so such reports would silently show the pie descriptor. That may need a separate migration. I will not hide it inside this rename.

Other places must move in step: the sibling designers already being updated, any code that writes BGType, and IsReportTypeValid with its GetDescription texts. These should agree on which members exist and which are offered. I should also look for any remaining switch over BusinessChartReportType that still uses the old spellings.

A test should cover four things. Each chart type must select the expected descriptor, with pie chart for an empty or unparseable BGType. The waterfall descriptor must receive the Y collection. The series and X checklists must list exactly the Series and X collections, and they must keep previously checked columns that are still eligible. The type dropdown must produce one row per valid type, each carrying its description.